The open-history window handler has several handlers misspelled "OnClic…" instead of "OnClick…". This covers the three page buttons and the per-row replay button. The exit handler in the same class is already spelled "OnClickExit", so the naming is inconsistent. A replay debug log message and a region label ("Ralated") carry the same kind of typo. These names are hard to search for and look sloppy. Please fix the spelling so every click handler follows the "OnClick…" convention, the log text matches, and the region reads "Related". Button behaviour must stay exactly as it is now.

Right now the handler wires its buttons with the AutoMapping attribute, which takes a control path and a method name given as a string. btnPage0, btnPage1 and btnPage2 point to "OnClicPage0", "OnClicPage1" and "OnClicPage2". The nested row item's btnReplay points to "OnClicReplay". The methods with those exact names set CurrentHistoryType and mark the UI dirty, or start a replay from the selected row. btnExit already uses "OnClickExit", so the missing "k" is just a typo that repeats through the file.

The key point is that the binding is string-based. The compiler won't catch a mismatch, so if I rename a method and not its attribute string, or the other way round, the button probably just stops responding, and nothing fails at build time. Every method rename has to go together with the matching attribute argument in the same edit. That means four pairs: the three page handlers and the replay handler. The replay binding sits on the nested row class, but its method is on the outer handler, and I keep both exactly as they are apart from the spelling.

I could leave the method names alone and only tidy the log and region text. That would keep the odd names that made this worth doing. A rename tool would handle the methods but not the string literals, so I'll go through each one by hand. The debug log inside the replay handler prints "OnClicReplay " followed by the RawID, and I'll update it so log searches match the method name. The region label "Open History Ralated" becomes "Related". That is cosmetic and doesn't touch any logic.

Other code may reference these names. A prefab, an inspector hookup, or a reflection lookup elsewhere could use "OnClic…" strings. Before I finish, I need to search the whole project for "OnClic" and check whatever turns up. The change itself should stay in this one class.

There's probably no automated test for this UI. The manual check is to open the history window and press each of the three page buttons, confirming the list switches to type 0, 1 and 2. Then press replay on a row and confirm it starts, and that the log shows "OnClickReplay" with the RawID. Exit should still close the window. If the mapping layer has a startup validation that reports a missing method name, it should stay silent for this window.